When the background work in this progress window throws, the failure goes unnoticed. The completion callback still runs as if the work succeeded, and no error is shown. The user should see the error message. The dialog should report the run as aborted rather than as a normal finish.

Right now backgroundWorker_RunWorkerCompleted calls iRunWorkerCompleted whenever it is set, and never looks at e.Error. An exception thrown in DoWork is captured by the BackgroundWorker and handed to this handler through the event args, so today it gets dropped. The caller's completion code then runs on results that are probably missing or partial. I will check e.Error first. When it is set, I set DialogResult to Abort so the caller can tell the run failed, and show e.Error.Message in a MessageBox owned by this form, using the form's Text as the caption and the error icon. The completion callback runs only in the success branch.

I am not rethrowing or calling e.Result, because either would throw on the UI thread from inside the handler. The existing close logic further down is unchanged, so the window still closes after the error box is dismissed. I will update the summary to say the callback runs only on success. A test should make DoWork throw and assert three things: the callback is not invoked, DialogResult is Abort, and the message text matches.